Each analysis test class repeats the same setup to run a matrix analysis: look up the plugin by name, fetch its parameters, check for errors, build a ProcessInfo and invoke the action. The NumVenn test should stop carrying its own copy of this boilerplate so the test suite stays consistent and easier to maintain.

In NumVennTests, Run fetches "Numerical Venn diagram" through Plugins.Get<IMatrixAnalysis>. It calls GetAnalysisParameters with an err ref and asserts that err is null. It then sets the "Columns" multi-choice value, builds a ProcessInfo with no-op callbacks, and casts the result of CreateAnalysisAction to VennResult. Profile, Scatter, Hclust, SeqLogo and MultiScatter carry near-identical copies, and they are being moved onto a shared ProcessingTests.Analyze(name, mdata, setParameters, out pinfo). I reduce Run to a single call that passes a lambda setting "Columns", which keeps the out pinfo contract the callers rely on.

Once Run no longer touches Parameters or IMatrixAnalysis, the BaseLib.Param and PerseusApi.Matrix usings are unused, so I drop them. The helper probably still asserts that err is null; that needs a look, because NumVenn depends on that check. The existing NumVenn facts should keep passing unchanged, which shows the result and ErrString behave the same as before.